The Extend store screen lays out the purchase cards wrongly. The full-game entry has no card of its own, but it sits first in the item list, and sorting can move it anywhere. That shifts the pairing of the other cards, so some share a place or rows end up uneven. Every visible card should get its own spot, two columns and two cards per row, whatever has been bought.

Right now the item list starts with the FULL_GAME entry, and SortItems only orders by isInstalled: 0 for installed, 1 otherwise. The store list apparently shows no card for the full game and pairs the remaining items by index. So the full game's position, first by default and then wherever sorting puts it once it or another item is bought, breaks the index pairing. I don't want the store view to special-case skipping an entry mid-list. I'd rather keep the model's order stable: list FULL_GAME last in the initial items, and in SortItems give it key 2 so it always sorts after both installed and not-installed groups. OrderBy is stable, so each group keeps its listed order.

Tests should check the two-column layout with no shared places after nothing is bought, after "abc" is bought, and after the full game is unlocked, with SortItems run before the store loads. Since the card order shifts, the try/buy test probably needs to scroll to reach a card near the end, such as puzzle.